Several handlers use cryptic local names such as `ol`, `sen` and `resultSecond`. This makes it hard to tell what each value holds: the tapped layout, the tapped tab, or the custom-field token. The variables should have names that say what they are, and behaviour must stay exactly the same.

In the tap recognizer, `sender` is cast to a StackLayout called `ol`. It is compared with `workerLayout` and passed to either OnSelectWorkerType or OnSelectZoneType. In the tab handler, the sender becomes a TabButton named `sen` and goes to setCurrentTab. In the custom-field parsing code, the field object taken from the first child of a JProperty is called `resultSecond`, even though it is the field itself. That value is checked for an "operation" of "d" and then sorted into `listToDelete` or `listToUpdate`. None of these names tell a reader what the value is. I am renaming them to `tappedLayout`, `tappedTab` and `fieldToken`.

I am keeping this a pure rename, with no other rewrite. That way it is trivially reviewable and carries no risk to the dispatch or the JSON handling. Each variable is local to its lambda, method or loop body. I still need to confirm that the new names do not clash with or shadow other locals or fields in those scopes. Every use has to change together, including the `ToObject<CustomFieldObject>()` calls and the `dropdown_list` lookup. Existing tests should pass unchanged: tap dispatch to the worker or zone handler, and the split of parsed fields into delete and update lists.